In Playground's LateUpdate, both carousel rotation branches copy Time.deltaTime into a local variable used only once, right before calling Rotate. This adds noise to a method that is already dense with angle logic. The wanted result is a tidier method that behaves exactly the same.

LateUpdate turns RotateObjs by 160 degrees per second around the Y axis in two places. One is while CrouselRotate is true. The other is while the user has clicked and localEulerAngles.y is still more than 161*dt away from 115. Each place declares a local deltaTime, uses it once in the Rotate call and then drops it. The window check in the same branch already reads Time.deltaTime inline, so the temporaries are also inconsistent with their surroundings. I'll pass Time.deltaTime * 160f straight into Rotate in both places.

Within one LateUpdate call, Time.deltaTime returns the same value, so the rotation step and the 161-versus-160 window margin described in the comment don't change. The else path, which sets slowingDown and records startAngle, stays untouched. Nothing else needs editing. A test, if any, would only confirm that a frame rotates by deltaTime*160 and that the spin still stops inside the window around 115 degrees.